The command-line start mishandles three things. With "vrml", a missing SCALE argument or a badly written one such as "25,4" either fails with a raw exception or is misread, when it should print the usage or a clear "SCALE is not a number" error and exit with code 2. A failing strumx export, for example into a folder that does not exist, crashes instead of printing an error and exiting with 1. The model summary and entity listing report each entity's body type and ignore the part type that VRML and MBS imports record on the entity, so their counts are wrong.

In the "vrml" branch the start builds a lambda that calls AsynchronousReadVrmlFile with inputs[0], inputs[1] and double.Parse(inputs[2], CultureInfo.InvariantCulture). Nothing checks that a third input exists, and the parse only happens when the lambda runs, after the importer is already set up. A missing SCALE then shows up as an index exception rather than the usage text. I also suspect the parse overload that takes only a format provider allows thousands separators, so "25,4" under the invariant culture is probably read as 254 and not rejected. A user who writes a decimal comma would then silently get a model scaled ten times too large.

My plan is to validate before anything is constructed. If inputs.Count is below 3, I print Usage to the error stream and return 2. Otherwise I call double.TryParse with NumberStyles.Float and the invariant culture. Float permits a sign, a decimal point and an exponent but no group separators, so "25,4" fails. In that case I print "error: SCALE is not a number: " followed by the raw text and return 2. The lambda then captures the parsed local. Parsing inside the lambda and catching the exception later would mix argument errors with read errors, which is why I keep the check here. I stay with the invariant culture rather than the machine's, so that scripts behave the same on every machine.

For the strumx export, ExportDocument is called with or without strumxFile, and any exception it throws escapes Main, after which "strumx export done" is never reached. I wrap both calls in one try block. The catch writes "error: " plus the message to Console.Error and returns 1, which keeps the 2 exit code for bad arguments and 1 for runtime failure. The success line stays after the try, so it prints only when the export worked.

The summary counts entities by x.Body.Type, and the detailed listing prints entity.Body.Type. VRML and MBS imports put the real part type in a "BodyType" attribute on the entity, so their bodies probably carry only a generic type. I add a small static helper, BodyTypeOf, that returns the entity's "BodyType" through GetAttribute when the attribute is present and otherwise falls back to entity.Body.Type. Both the summary count and the per-entity line use this helper, so the two cannot disagree. Formats that set no such attribute give the same output as now. The attribute lines still read entity.Body.Attributes together with entity.Attributes, and I leave those unchanged.

A test should call Main through reflection with both console streams captured. A VRML run with scale "1" must exit 0 and report its entities split by their recorded types. The same command without a scale must exit 2 and start with "usage: ". With "25,4" it must exit 2 and print the "not a number" message. A "bsw" run exporting strumx into a folder that does not exist must exit 1, print "error: ", and not print "strumx export done".